Across our Unity scripts, wherever we fetch a component with the generic GetComponent<T>(), we follow the call with a redundant "as T" cast. This happens in the collision handler that triggers each snow plow's over(), in the play-area and game-over lookups, and in the sound and ad lookups. The cast is noise that makes these lines harder to read. Please clean it up without changing any behaviour.

Right now the collision handler picks a snow plow object by name from the ParkingPlace value. Value 7 maps to Snow_Plow_5, 2 or 4 to Snow_Plow_3, 9 or 14 to Snow_Plow_4, and 11 to Snow_Plow_2. The handler then calls GetComponent<CarDriver>() as CarDriver and invokes over(). The generic GetComponent<T> already returns T. The trailing "as" cast therefore converts a CarDriver to a CarDriver and does nothing. That is why I'm dropping it and not trying something else, such as switching to the non-generic GetComponent(typeof(...)) form, where a cast would actually be needed. A missing component still yields null either way, and over() would then throw just as before. I'm not adding null checks, because that would change behaviour and this is purely cosmetic.

The same redundant cast shows up elsewhere. It appears in the PlayArea lookups in SnowPlowTruckHandle and SnowContainer, the GameOver lookups, and the BGSound and GoogleMobileAdsDemoScript lookups in SelectCar. I'll strip it consistently in all of those. The check afterwards is simple: everything still compiles, and a crash into each parking place still calls over() on the same plow.